In the drop-gem-stop skill, each enemy in the battle zone is hurt with the attacker's element passed as an int cast. The element should be passed to `Hurt` in its proper typed form, so the call matches the method's current signature and the element is carried through without a lossy conversion.

Inside the loop over `Labyrinth.BattleZoneEnemy`, after a half-second wait, the coroutine calls `Hurt` on each enemy with `playerMonster.mData.mAttack * damagePercent`, then `(int)playerMonster.mData.mElement`, then the attacker, a flag set to true, and an effect from `SkillInstance.lab.GetEffect2`. `GetEffect2` already takes `mElement` uncast, so the field is probably a typed element value. `Hurt` probably now expects that type as its second parameter, which would make the int cast wrong or ambiguous.

I drop the cast and pass `mElement` straight through. The other fix would be an overload on `Hurt` that still takes an int. I prefer the direct call because it keeps a single typed path that matches how `GetEffect2` is already called. The `DoSingleAttackPredit` wrapper and the `waitingToDie`/`Die(1)` handling stay as they are. I still need to check other `Hurt` call sites for similar casts. A test should confirm that the damage and element reaching each enemy match the attacker's element.